The asset editor ignores the contributor service's field restrictions and controlled values. Required, hidden and read-only fields are not enforced, and choice lists for controlled fields come up empty. After the user is read, the editor should fetch these rules and apply them, so contributors see the service's real choices and checks.

One of the logic classes has a private helper, OnMainThread, that posts work through BeginDo and hands back a task which completes with the result or the exception. The user-loading code builds its own TaskCompletionSource around ReadFromESP. Fetching field rules needs the same hop onto the main thread, so it can hand the rules and values to Admin and Refs. I'll move the helper into this shared base as a protected member and add an Action overload that wraps the work as a Func returning true. Then the old private copy goes, and the user loader and the new rules refresh both await the shared helper.

One difference: the old hand-rolled version in the user loader always completed the task, even if ReadFromESP threw, and hid the error. Now the exception comes out of the await, so that path probably needs a look. A test should check that OnMainThread returns the work's result, and that it faults the task when the work throws.